The MonitorUpdatedEventArgs event args hold nothing. Both properties always return null, and the constructor throws away the parameter id and value it is given. Handlers of monitor updates cannot tell which parameter changed or what its new value is. The args should carry both.

Right now MonitorUpdatedEventArgs is an empty shell. The getters for the value and parameter-id properties return null, their setters do nothing, and the constructor ignores its parameterId and value arguments. Any code that raises a monitor update on the test page therefore hands subscribers an object with nothing in it. With the new monitoring path, values arrive per parameter and are meant to drive the display and the per-packet log, so each update has to say which parameter it is about and what it reports.

The fix I want is the plain one. I'll add two backing fields, have the constructor store its arguments in them, and have the getters return and the setters assign those fields. The class already declares the setters, so I'm keeping them writable and not reshaping the class. Null arguments should pass through unchanged. A test should construct the args with a known id and value, read both back, then set new values and confirm the properties reflect them.